The test harness that launches InstallTool under mono rebuilds the executable's path on every run, and it explicitly falls back to the test process's current directory when a test sets no working directory. That fallback duplicates what process launching probably already does. I want the harness simplified so the path is resolved once, alongside the other fixed paths, and the default working directory is left to the runtime, with test behaviour unchanged.

Today `Run` combines `AppDomain.CurrentDomain.BaseDirectory` with "InstallTool.exe" on every call. That value never changes during a test run, and the class already keeps `Stubs` and `Assembly` as static readonly fields, with `Assembly` built the same way. So the executable path belongs with them as a static field, and `Run` should quote and join it with the args exactly as before. I'll keep the quoting and escaping untouched, since tests probably pass paths with spaces into `Run`.

`Run` also sets `WorkingDirectory` to `workingDirectory ?? Environment.CurrentDirectory`. As far as I know, a null or empty `ProcessStartInfo.WorkingDirectory` with `UseShellExecute = false` already starts the child in the parent's current directory. If so, the coalesce does nothing and `workingDirectory` can be passed straight through. I still need to confirm that mono's `Process.Start` accepts null there rather than throwing, because the whole change depends on it. The check is the existing tests. The ones that never set `workingDirectory` are what matter, since they run InstallTool in the inherited directory. They should pass unchanged, along with the ones that set it explicitly.